Input held down when the game starts is reported wrongly on the first frame. A key, mouse button or gamepad button already down at startup shows up as a fresh press, because the first update compares against a blank state rather than the real one. The first frame should compare against actual input, so only real changes count as presses.

Initialize reads the gamepads, keyboard and mouse once and stores the results in mOldGamePadState, mOldKeyboardState and mOldMouseState. Update probably moves the current states into the old ones before it reads fresh input. If so, the values seeded into the old fields are overwritten on the first Update by the current fields, which still hold default states. Edge checks such as IsKeyPress and IsGamePadButtonPress would then compare real input against an empty state, so anything held at startup looks newly pressed. That is the opposite of what the doc comment on Initialize promises.

I could make Initialize seed both old and current, but seeding only the current fields is enough if Update hands them on: the real read becomes the old state for the first comparison. This needs no change to Update, which I still need to read to confirm the hand-off order. I will reword the summary comment so it describes this flow. The gamepad loop covers mMaxInputs players, and I keep it. A test should build the component, hold a key through Initialize and the first Update, and check that IsKeyPress is false.